ThrombopolisChapter3_2Manager spells out System.Collections.Generic.List<bool> in full everywhere it uses the list. This is noisy and doesn't match the usual style of the codebase. The class should use the short List<bool> form with no change in behaviour. The goal is consistent, readable scripts.

Right now the manager declares its reps field, and rebuilds it in SetRep, using the fully qualified System.Collections.Generic.List<bool> because the file only imports UnityEngine and UnityEngine.Events. The qualification is redundant. The fix is a using System.Collections.Generic directive at the top, so both spots can say List<bool>. I prefer that to a type alias because it matches how the sibling scripts are being tidied: the Chapter3_3 manager gets the same import, and the UI and Odin attribute names are being shortened the same way.

Nothing semantic changes. SetRep still builds a fresh list, sets three entries to false and keeps exactly one choice true. As its comment warns, an index outside 0 to 2 still throws. The one risk is a name clash, because List is common. I should check that nothing else in the project, or in UnityEngine, is reached as an unqualified List in this file, so the name doesn't become ambiguous. A compile is the real test. Behavioural tests of SetRep and the good or bad answer events should pass unchanged.